The slip report filters for incassi and pagamenti still describe their parameters with the older data-type and operator names: an enum type for the slip state, a text type for slip numbers, and a list-style operator for membership. Other report classes use the same old vocabulary. The data-parameter layer now expects one consistent set, with a plain integer type, a string type and one "in" operator for every membership test. These filters should be written in that form. The selected slips must not change: same states, same number restriction, and no number filter when no slip codes are found.

The method builds a list of DataParameter objects on COGDistinte. A switch on TipoStatoDistinteIncassiPagamenti adds a StatoDistinta condition. Each single state (Numerata 0, ContabilizzataDefinitivo 1, ContabilizzataProvvisorio 2, ContabilizzataParzialmente 4, ContabilizzataTotale 5) gets an In condition over a one-element Int32 array. NumerataEContabilizzata gets an array of the five values cast to int, and so does default. All of these say DataType.Enum. After the switch, if the list of slip codes is not empty, a NumeroDistinta condition is added with DataType.Text and Operator.InList.

The problem is the vocabulary, not the logic. The data-parameter layer seems to be moving to a smaller set of types and operators. Membership goes through a single In operator, which the state conditions already use. The old Enum, Text and Int32 types and the separate InList and InSet operators look obsolete. The same change is needed in the sibling slip builders and in the anagrafiche filters that use InSet with Text or Int32. Keeping the old names means the files either break or stay out of line with the others. So the change here is to describe the state filter as an integer type, and the slip-number filter as a string type with In.

I could keep Enum and map it to an integer in the layer, which would leave the call sites alone. But the values passed are already plain int arrays, not enum instances. That makes "enum" a misleading label, and keeping it would leave two names for one thing. I could also collapse the per-state cases into one, since each just wraps the numeric value. That is a separate cleanup, and it would change how an unlisted enum value behaves. I leave the switch structure alone and only change the type tag in every branch. The type tag in the default branch must change too, so it doesn't go stale.

The guard against an empty distinte list stays as it is. An empty result still adds no number condition, so every slip number passes, as the comment says. The default branch still repeats the combined five-state list, so an unrecognised state never widens the selection. I need to confirm that In with a string-typed collection produces the same quoting and the same element handling that InList did. That includes how a large code list is expanded, since this is the one place here where the operator really changes. In the sibling file, TipoPresentazione and TipologieDistinte values are passed as enum instances with the new integer type. Whether the layer converts those to their numeric value probably needs a look, but that belongs to that file.

The other slip-report classes in Pellarex.Distinte need the same substitution, as do the anagrafiche filters. That includes the Intestazione header parameter, which moves from Text to String. Any remaining uses of the old type or operator names across the project should be found and converted in the same pass. Otherwise the old members cannot be dropped from the layer.

A test should check, for each TipoStatoDistinteIncassiPagamenti value including an unlisted one, that exactly one StatoDistinta parameter is produced. It should be integer-typed, use In, and carry the expected values: one value for single states, and the five values for the combined and default cases. It should also check that a non-empty code list yields one string-typed NumeroDistinta In parameter with the same codes, and that an empty list yields none. Ideally, the query generated for the number filter should match what InList used to produce.